The runtime config refresh currently writes new values straight into the shared `RuntimeConfigs` dictionary, and other threads read that dictionary at the same time. This can corrupt reads or throw during enumeration. A refresh should no longer disturb concurrent readers.

Right now the refresh builds a hash snapshot of `RuntimeConfigs`, asks `GetRuntimeConfigs` for changes, and then assigns each returned item into the same static dictionary. That dictionary is a plain `Dictionary<string, string>` declared `readonly`, and other threads read it. A plain Dictionary is not safe for one writer alongside concurrent readers. A reader can see a half-resized table, and anything enumerating it (such as the `ToDictionary` call itself) can throw because the collection was modified.

I will copy the current dictionary, apply the returned items to the copy, and then publish the copy with a single reference assignment, so readers always see either the old or the new complete dictionary. I could switch to ConcurrentDictionary, but its type change probably ripples to callers. A lock would also need every reader to take it. Copy-on-write suits a small map that is refreshed rarely. To allow the reassignment, `readonly` has to come off the field. I would also consider `volatile` or `Volatile.Write` so the new reference is reliably visible to other threads. Other code that caches the old reference, or that writes to `RuntimeConfigs` directly, still needs a look. A test should enumerate `RuntimeConfigs` on one thread while a refresh runs, and expect no exceptions and a final state that contains the merged keys.